In the microchannel coil performance calculation, the refrigerant inlet state is built from the entering stream's temperature plus its saturation temperature passed in the quality slot. It is not built from the stream's actual thermodynamic state. So the coil inlet can disagree with the entering refrigerant, especially when that refrigerant is superheated, subcooled, or at a real two-phase quality. Downstream heat transfer results can then be off. The coil inlet should reflect the entering refrigerant's true state, so that coil capacity and leaving conditions follow from what actually arrives at the coil.

Today the code sets up the coil inlet, `MicroChannelCoil.Inputs.RefrigerantInlet[0]`, in one of two ways. When it is null, it constructs a new `FluidPoint`. Otherwise it calls `UpdateConditions`. Both paths use `FluidPointInputOption.TemperatureAndQuality`, with the entering `Temperature` as the first argument and `SaturationTemperature` as the second. A saturation temperature in the quality position is odd. The existing comment explains it: enthalpy was considered unimportant because a subcooled line above another condenser's saturation temperature carries no flow. Even granting that, the inlet state is forced rather than derived from the entering stream, and for circuits that do carry flow the inlet enthalpy matters directly to the energy balance.

The entering `RefrigerationStreamPoint` already carries `Pressure` and `Enthalpy`. Building the inlet from pressure and enthalpy pins it to exactly the state that arrives, in any phase. I prefer that to temperature and pressure, which is ambiguous inside the two-phase dome. I also prefer it to patching the quality argument with a real quality, which breaks down for single-phase inlets. I'll change both the constructor path and the update path so they stay consistent, and replace the old comment with one describing the new behaviour. The final-temperature guess, the mass flow assignment and the tube material are left unchanged.

Edge cases still need a look. I need to confirm that `FluidPoint` handles `PressureAndEnthalpy` for this fluid across the phases. I also need to check that zero-flow circuits, which the old comment worried about, still converge now that a real enthalpy is passed. Other callers that assumed a saturated inlet probably need review. A test should feed a superheated, a two-phase, and a subcooled entering point, and check that the coil inlet's pressure and enthalpy match the entering stream.